The user query methods in the BLL (GetByName, GetByCode, GetList, GetByDepartmentId) carry needless ceremony. Each declares a table variable, assigns ToTable on a separate line, and stashes a ToList result in a temporary only to return it. This noise makes simple lookups harder to read. They should be tidied into a more direct form. What each method returns must not change.

Every query method in this user class opens the same way. It declares an IQueryable<VUser> table, leaves a blank line, then assigns ToTable. GetList and GetByDepartmentId also end by putting table.ToList() into a local called result and returning it. None of this does anything. The declaration and the first assignment can be one statement. The last ToList can be returned straight away. I'm tidying similar query helpers elsewhere in the BLL in the same pass, folding temporaries and giving locals clearer names, so these methods should match.

I keep the table variable and don't chain straight off ToTable. GetList builds its filters step by step inside the conditional-query region, and the other methods follow the same reassign-then-filter pattern. A fluent chain would make GetList read differently from its neighbours. The behaviour must stay exactly as it is. GetByName still returns the first match or null, no criteria in GetList still returns every user, and users with no department still never match the DepartmentId filter. The query is still built and then materialised once by ToList, so when it runs doesn't change. The existing tests should pass unchanged. It's worth checking that a name lookup with several matches, GetList(null), and an unknown department id still behave as before.